Several locals in the tree-node collection's synchronize and list-changed code have names that don't say what they hold. One is a flag called oldEvents. There is a loop variable named entityType that actually holds an entity. Three "current parent" variables are called csCurrentParent, tcCurrentParent and defCurParent. A boolean is called sortekk2. These names make the handler-reattach logic and the rebuild decision hard to follow. I'd like them renamed to say what each one means, matching the names used for the same ideas in the sibling collection classes. Behaviour must stay exactly the same.

In the synchronize path, the code checks whether SourceCollectionListChanged is currently subscribed via IsIncludedInEventHandlerList. It stores the answer in oldEvents, detaches the handler, rebuilds TreeNodeTypeList, and in the finally block resubscribes only if oldEvents was true. "oldEvents" doesn't tell a reader that it records whether the handler was attached on entry. A sibling collection class has the same pattern with the flag named suppressEvents, which reads as almost the opposite of its meaning. I'm renaming both to wasAttached. That states the fact being tested and makes the finally condition read naturally: reattach if the collection isn't null and the handler was attached.

Inside the rebuild loop, the element taken from filteredSourceCollection is named entityType, even though it is an instance of EntityType and not a type. It is compared against addedEntity, looked up in ContainedTreeNodes, and passed to AddTreeNodeForEntityWithoutSynchronize. Calling it entity removes the confusion with the generic parameter, which sits right beside it in declarations such as default(EntityType).

The list-changed handler has three branches, and each takes a local copy of CollectionParentTreeNode under a different cryptic name. csCurrentParent is used in the add branch to choose between appending at the top level and inserting under the parent when all parent nodes are expanded. tcCurrentParent is used in the branch that computes changeOrder and sets WasChanged when the branch is collapsed. defCurParent is used in the reset branch. What these names mean is unclear, so I'll name them by role: insertParent, moveParent and resetParent. In the reset branch, sortekk2 is true when TreeNodeTypeList is empty or the parent exists with all parents expanded. In that case WasChanged is set and the existing nodes are removed so a forced rebuild recreates them. The surrounding comment already describes that as a rebuild, so rebuild is the honest name.

I'm keeping these as separate locals rather than reading CollectionParentTreeNode directly each time. The snapshot may matter if the property is computed or could change during the handler. Removing it would be a behaviour question, not a naming one, so I'm leaving the structure alone. The related files get the same kind of cleanup. The bidirectional dictionary's internalDictionary1 becomes reverseDictionary, which matches its role mapping object references back to entities. In the add and delete command handlers, the ElementCheckResult variable aced becomes checkResult. The field rename has to reach every use in its class: add, remove, both indexers, RemoveOldPairs, Clear, and the declaration. A missed reference would fail to compile rather than misbehave silently.

None of these locals are used outside their method, and each rename is complete within its scope. The only risk is a clash with an existing name in the same or an enclosing scope. I need to confirm that there is no other entity, rebuild or wasAttached already in those methods or on the class. A local named rebuild that shadowed a member, for example, would quietly change which one is read.

Because this is a pure rename, tests should confirm unchanged behaviour rather than anything new. The existing coverage should still show three things. After synchronize, the ListChanged handler is resubscribed only when it was subscribed beforehand. The entity passed as addedEntity gets no node in that pass. A reset on a visible branch removes and recreates nodes, while a reset on a collapsed branch only sets WasChanged.